The notification payload builders each hard-code their own size limits: title 200, text 2000, URL 2000, 10 facts, fact name 50, fact value 500, plus event type and dedup key lengths. The central relay publisher, webhook, PagerDuty, Google Chat, the card builder and local event validation repeat these numbers. They can drift apart without anyone noticing. I want one shared source for these limits so every channel truncates the same way and a future change is made in one place.

In the central relay publisher, the JSON writer applies literal numbers. The title is flattened with NotificationText.OneLine at 200. Text is cut with Truncate at 2000. A URL longer than 2000 is written as null, not cut, because a truncated link would point somewhere else. Facts are filtered for null entries and blank names, then limited with Take(10), and each name and value is capped at 50 and 500. LocalEventRules, WebhookPayload, PagerDutyPayload, CardBuilder and GoogleChatPayload carry the same literals independently. That duplication is the whole problem; none of the values is wrong today.

I'm putting these in a single static class of constants, NotificationLimits, with Title, Text, Url, Facts, FactName, FactValue, EventType, DedupKey and DigestLines. They have to be const rather than static readonly. CardBuilder uses one as a default parameter value (maxLines), and LocalEventRules uses one inside a property pattern (Length: > DedupKey). Both need compile-time constants. Url gets its own constant, even though it equals Text, because the two limits mean different things. The null-instead-of-truncate behaviour for URLs stays as it is. So does the order where filtering runs before Take.

Some texts still spell the numbers out: the error code "dedup_key_too_long_max_255" and several comments that say 10, 50, 200 or 255. I'll leave those as they are, but they now depend on the constants keeping those values. Tests should pin each limit at the boundary, for example:
- a 200-character title is kept and 201 is cut
- a 2000-character URL survives and 2001 becomes null
- blank-named facts don't use up the ten slots

That way, any change to a constant visibly changes every channel at once.